Several names in the main diagnostic window code are misleading or meaningless, and they slow down anyone reading or reviewing it. The game-code helper compares against bare numbers 1, 4 and 2 rather than the game types they stand for. The command-line array is called `args2`. The event log session is called `trial`. The service.ini section names are called `benchmarks`. The network helper's key parameters are named as if they were string builders. Names should say what they hold, and game types should be named, not numbered. Nothing the program does should change.

Today `setGameCodeByGameType` parses the incoming code into `temp`, divides it by 100, and checks the result against the literals 1, 4 and 2 to pick "BlackDesert", "CrimsonDesert" or "BlackDesertMobile". The comment above it points at a game-type mapping, but the body never uses one, so a reader has to guess why 4 means Crimson Desert. Elsewhere in the same class, `args2` holds `Environment.GetCommandLineArgs()`. An `EventLogSession` used to export the Application log is named `trial`. The byte buffer filled by `GetPrivateProfileSectionNames` is `benchmarks`, its split form is `benchlist`, and the loop variable is `benchmark`, even though they are INI section names from service.ini. `AddNetWorkList` takes `urlStringBuilder` and `portStringBuilder`, but both are plain INI key names passed to `GetPrivateProfileString`.

None of this is a functional bug. The cost is comprehension: every one of these names suggests something other than what the value holds. I plan to rename the local to `gameType` and compare against `(int)GameType.BlackDesert`, `(int)GameType.CrimsonDesert` and `(int)GameType.BlackDesertMobile`. I considered adding a switch or a lookup table, but that would reshape a method I only want to make readable. Casting the enum keeps the exact if/else structure and the same string results. The one thing I must confirm is that those enum members really are 1, 4 and 2. If any differs, the rename silently changes which game is chosen.

The other renames follow the same pattern. `args2` becomes `args`, which reads naturally, though I need to check that the enclosing method has no parameter or other local already named `args`. If it does, the code won't compile. `trial` becomes `session`. `benchmarks`, `benchlist`, `array` and `benchmark` become `sectionNames`, `sectionList`, `sections` and `section`. The two `AddNetWorkList` parameters become `urlKey` and `portKey`. The buffer size of 256, the 255-character reads, the port "443", the `args.Length >= 3` and `>= 4` checks, and the `Contains("steam")` test all stay as they are.

On edge cases, the parse path keeps its behaviour. A non-numeric code still fails `int.TryParse`. Integer division still maps any code from 100 to 199 onto the first branch, and so on. Codes whose hundreds value matches none of the three types fall through to whatever the unchanged tail of the method does. Renaming parameters can break callers that pass arguments by name, so I need to search for named uses of `urlStringBuilder` or `portStringBuilder`. The calls I know of pass them by position. `session.Dispose()` still runs only on the success path inside the try, exactly as before, so I am not changing disposal here.

Outside this file, the agreement dialog has a private method `SetDate` that fills localized text from a `LanguageData`. That name reads like a date setter, so it becomes `SetData`, along with its two call sites: the constructor path when a language is passed in, and the language combo handler. It is private, so nothing beyond that class should need touching, but a full search for `SetDate` is still worthwhile.

A test should pin down the game-code mapping, since that is the only spot where a wrong enum value could alter behaviour. Codes in the 100s, 200s and 400s should produce "BlackDesert", "BlackDesertMobile" and "CrimsonDesert". A non-numeric code should leave the game untouched as before. Beyond that, a clean build and one launch with launcher-style arguments, including a steam flag, should confirm the argument parsing and the network list from service.ini are unaffected.